Two NSX policy model instances deserialized from identical JSON compare as unequal when they carry extra, unmapped properties, and their hash codes differ. This happens because the additional properties are compared by reference. Equality and hashing should reflect the actual content of those extra properties, so that value comparisons and dictionary or set lookups behave correctly.

Right now Equals checks AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). The removed comments say AdditionalProperties is an ExpandoObject, so both operations work on its reference. Two separately deserialized objects with the same unknown fields therefore never compare equal. Comparing the ExpandoObjects themselves would mean writing recursive dictionary equality by hand. The backing _jsonExtensionData is already a JToken structure, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. These two agree with each other, which keeps the Equals/GetHashCode contract intact.

Edge cases: DeepEquals handles null on either side. The hash is still guarded by the AdditionalProperties null check, and I should confirm that _jsonExtensionData is non-null whenever that guard passes. This pattern repeats across many model classes, so each one needs the same edit. Two of them end up keeping a comment that still says "reference comparison", which is now misleading and worth correcting. A test should deserialize the same JSON with extra fields twice, then assert Equals is true and the hashes match. It should also show that differing extra values make Equals false.